Three things go wrong in the level flow. On the level select screen, when all the levels fit, dragging the scrollbar still moves the list, the wrong way. Dragging the scrollbar with a touch does not follow the finger the way a mouse drag does. And resuming from pause starts audio sources that were not playing before the pause. The list should stay put when nothing overflows, touch drags should track like mouse drags, and resume should restart only what was playing.

In STK_LevelSelect, ScrollLevels computes levelsLength as the total button height minus 60% of the screen height minus buttonSpacing. With only a few levels that value is negative. Scaling the scrollbar travel by a negative length pushes the list the opposite way. That is why the current test expects the list at top + 72 after a 108 px drag. I want to clamp levelsLength at zero so a list that fits never moves. That beats special-casing the scrollbar, because the bar itself can still be dragged freely. The test then expects the list to stay at top throughout, while the bar still lands at bar.y + 108, at 720 * 0.8 and back at bar.y.

MoveScrollBar takes the press again on every frame where Input.touchCount > 0. Mouse input only does that on GetMouseButtonDown. So during a touch drag the origin keeps being reset, and the bar does not end where the finger does. Gating the touch branch on !moving keeps the original press for the whole drag. I'll pin this with Input.touchCount = 1 and a 30 px drag that must move the bar to bar.y + 30. The drag runs after the earlier mouse drags, so it should also show that a finished drag leaves moving cleared.

For pause, the resume path probably calls Play on every AudioSource. The code still needs a look to confirm that it remembers which sources were playing when the pause began. The test adds a fresh idle AudioSource before pausing. It then asserts that after resume Music plays again and the idle source stays silent.